The city GUI builder keeps its own private helper for making labelled buttons, which duplicates the shared UI kit's button factory. The end-game and menu buttons are built with it, and the situations and car-configurator builders use the same name for their buttons. This is redundant code that can drift from the kit. All of these buttons should be built by the kit's standard button factory, and the private helper should go.

Right now `CityButton` creates a `Button` through `Kit.UI`, gives it an `Image` as its `targetGraphic`, and adds a text child named after the button plus "Text". In this file only the "EndGame" and "MenuButton" buttons use it. The sibling helper above it does almost the same thing but names its text child plain "Text". So each of these copies is a small variation on what `Kit.Button` already provides. I'm switching the two call sites to `Kit.Button` with the same name, parent and label, which keeps their `onClick` listeners and the `gui.menuButton` assignment as they are. Then I delete `CityButton`.

The situations and configurator builders also call `CityButton` for Prev, Play, Next, Stop, Menu, the configurator's buttons and the setup's Apply button. Those all have to move to `Kit.Button` too. Otherwise, once the helper is gone, any call to it that remains will fail to compile. One edge case is the text child's name. `Kit.Button` probably doesn't reproduce the name-plus-"Text" naming, so any test or lookup that finds a button's label by path still needs a check. A test should find the "MenuButton" and "EndGame" buttons, confirm their labels read "MENU" and "UKONCIT HRU", and confirm that clicking them still opens the menu and ends the game.